Several test classes in the ObteVel.Tests suite each carry their own private copy of the same login routine: open the login page, post the user name, password and login button, and hand back the browser. Some also carry an identical private helper that runs a scalar query and converts the result to a long. These copies are word-for-word duplicates and could drift apart. I want one shared way to log a test browser in, and one shared way to read a long from the database, used by every test. Each test should keep doing exactly what it does today.

Right now this test class has a private static LogIn(page, account, password). It makes a new Browser, does a Get on the page, then posts txtUserName, txtUserPassword and btnLogin with the value "登录". After that it returns the browser. The same method appears unchanged in several other test classes. Some of those classes also have a private Long(sql) that wraps Convert.ToInt64(Db.Scalar(sql)). The classes use these helpers for both login pages, /Login.aspx for proxies and /OpLogin.aspx for operators.

The problem is plain duplication. Every new test class copies the helper again. If the login form's field names or button text ever change, each copy has to be found and fixed, and one missed copy gives a confusing failure. Nothing in the behaviour is wrong today. The goal is only to have one copy of the logic.

I will make LogIn a static method on Browser, since it builds and returns a Browser, and call it as Browser.LogIn. A shared base class for the tests would also work, but the test classes share nothing else, and a static factory on Browser is simpler to find and to call. The long-reading helper goes onto Db as Db.Long, next to Db.Scalar, for the same reason. The body moves as it is: same Get and then Post, same field names, same button text. Every existing call should log in the same way as before.

In this file the work is mostly mechanical. I delete the private LogIn and change each call to Browser.LogIn. That includes the calls used inline inside assertions, such as the one that checks a disabled operator gets "用户名或密码错误", and the one that checks a re-enabled operator is redirected to "admin/index.aspx". The calls that log in the fixed "agent01" account inside the try blocks that restore the saved file change the same way. The private Rows helper and the other local helpers stay as they are, because they are specific to this page. This class never had its own Long, so there is nothing to swap here. In the other classes, every Long( becomes Db.Long(, including the one used inside the order-creation helper.

The edge cases are about name clashes and the shape of the call. A class that keeps a member named LogIn or Long would not hide the shared method, since every call names Browser or Db, but it would leave a duplicate copy behind. So every private copy has to be removed, not just left unused, and I should grep the whole test project for any leftover copies. LogIn has to stay public static and keep the same parameter order (page, account, password), or all these call sites need rewriting.

There is no new production behaviour, so the existing tests are the check. The suite should compile and pass with no assertion changes. That means the proxy operator add, edit and validation tests, the score list tests, the operation record paging, and the plan XML tests all still log in and reach their pages. The operator login assertions still pin down that logging in through the shared helper gives the same alerts and script redirect as the local copy did. If those assertions hold, the move is correct.